Several host services use leftover local variable names that say nothing about what they hold. In the taxonomy reload, the previously selected taxonomy is held in a local called `farm`. These should be renamed so the code reads clearly and is easier to maintain. Behaviour must not change.

In the taxonomy reload, the code casts the previously selected item, `temp`, to MBSv6Taxonomy and stores it in a local named `farm`. If the cast succeeds, it reselects by GUID from TaxonomyItems, because the reloaded items are new objects. The name `farm` has nothing to do with taxonomies, and why it was chosen is unclear. It misleads anyone reading the reselection lambda. The same pattern appears elsewhere: `farm` for a predicate, `artikel` for a template, `onlyGUID` and `_System` for a list type, and `fup` and `bq` for page layouts. So I am renaming these across the related services in one pass.

I will rename `farm` to `taxonomy` and make no other change. The `as` cast, the null check and the GUID comparison with FirstOrDefault all stay as they are. A GUID that no longer matches still clears the selection. Since `item` is already the lambda parameter, the new name must not collide with it, and `taxonomy` does not. No behavioural test is needed beyond confirming that it compiles and that the existing reselection behaviour still holds.